Copy clear conditions that depend on killing particular monsters cannot be tracked. When a monster dies, the game removes it but does not record which monster type was killed. Kill conditions therefore cannot be checked for clearing a copy. Kills should be counted per monster id and reset whenever a map loads.

In ActionEventController, the handler for a monster's death event reads the MonsterVo, takes its MonsterVO sys data, and then only calls MonsterMgr.RemoveMonster. The kill is not recorded anywhere that the copy-clear logic could later read. I need a shared record of clear progress. The place to report a kill is right here, before removal, while sysVo.id is still reachable. I report the monster's config id (cast to uint) rather than the runtime cbv.Id, because clear conditions probably refer to monster types, not instances.

Progress has to reset per map. Otherwise kills from an earlier copy would count toward the next one. So the map-loading code clears the data after creating NPCs and before CreateMonsters runs. It's worth checking that no kill can be reported before that reset. A test should kill monsters of a known id, check that the count for that id rises, then load a new map and check the count is back to zero.